On high-DPI devices the tabs come out at the wrong size, because the stored tab size gets scaled a second time. The selected and unselected tabs should keep their intended dimensions on any screen density, with unselected tabs still a DPI-scaled four units narrower.

Right now SizeBig and SizeSmall both run m_Size through DPITool.NewSize, and SizeSmall subtracts 4 before scaling. As I understand it, m_Size already holds device-scaled dimensions, so scaling it again inflates the tabs on any display above the base density. The 4-unit gap is the only quantity here that is still in logical units. I'll confirm that everything assigning m_Size really supplies scaled values.

So SizeBig should return m_Size as it is. SizeSmall should keep the height, and its width should be m_Size.Width minus the scaled offset, which is DPITool.NewSize(4, 0).Width. I could instead divide m_Size back to logical units and rescale, but that adds rounding for nothing. At base DPI the result should probably be the same as today, assuming NewSize does nothing there.

A test should check two things at a non-unit scale factor. SizeBig must equal m_Size exactly. SizeSmall must differ from m_Size only in width, and only by the scaled 4.